The print preview for UI_SPA_PUR_2031_1 fails to load its report when the program is started from a directory other than its own folder. This happens with shortcuts, launchers, or a changed working directory. The report definition should be found in the Report folder beside the program no matter where it is launched from.

Right now the viewer's LocalReport.ReportPath is built from Directory.GetCurrentDirectory() plus "\Report\UI_SPA_PUR_2031_1.rdlc". That ties loading to the process's working directory, not to where the program is installed. If the program is started from elsewhere, or something changes the current directory later (a file dialog, perhaps), the file isn't found and RefreshReport has nothing to render. I'll build the path from Application.StartupPath instead, since the Report folder ships beside the program. I'll also update the comment so it says the folder must sit beside the program.

The other report forms in this namespace build their paths the same way from GetCurrentDirectory, including the customer-group and transcode branches, so they get the same switch and keep consistent behaviour. A test should start the program with a different working directory and check that this report still loads.